The HTTP helper has two faults. A download whose last response has no Content-Length header crashes when the summary message is built, instead of reporting the byte count as empty. An upload of a local file that does not exist records an error message but can still report overall success. Both should fail cleanly and honestly.

After the download loop, the summary is built with client.ResponseHeaders.Get("Content-Length").ToString(). Get returns null when the header is missing, and calling ToString on it throws a NullReferenceException. That happens after the files were already fetched, so a working download ends in an exception. String concatenation already turns null into an empty string, so dropping the ToString call is enough. I don't add a fallback such as summing file sizes. The comment should say the count reflects only the last response and can be empty. The Count > 2 guard stays.

In the upload path, the else branch for a missing localPath only adds to _ErrorMsg and leaves result untouched. A missing file is a failure, so that branch should also set result to false, the same as the other failure paths probably do. Tests: a download where the last response has no Content-Length completes without throwing; an upload of a nonexistent path returns false and the message contains "inesistente".